The EMR screens reset the patient-state panel (환자정보, 낙상, 욕창, 통증, MMSE, GDS, CDR) by calling the old set_InfoSet routine. That helper is going away in favour of the shared indexed InfoSet accessor. Each clear should write through the accessor, so every form resets the panel the same way.

In frmhEMRMulri's clear routine, the seven patient-state cells on sprPState.Sheets(0) are each blanked with a set_InfoSet(sheet, key, "") call. The same block appears in frmhEMRGumsa, FrmEMRMulri, frmhEMRTangJe and FrmEMRBang; the last one prefixes the calls with Call. The project is moving to InfoSet(sheet, key), a parameterized property that can be read and assigned. If the helper is retired, any form still calling set_InfoSet will stop compiling, so all of them have to change together.

I'll turn each call into an assignment, InfoSet(sprPState.Sheets(0), key) = "", keeping the same seven keys in the same order. Nothing else in the routine moves: the cmbYuhyung reset, BtnPastMemo1.Clear, and the tab and index resets stay as they are. I should still check that the property's setter writes the same cells the old routine did, including for an empty string. A test should clear a form whose panel is filled and confirm that all seven entries come back blank.